In DaysConverter, the variable holding the last digit of the day count is called days2. It reads like the Days2 plural form it helps choose, which makes the Russian plural logic confusing. Give it a name that says what it holds, with no change in behaviour.

The converter computes days % 10 once and stores it in days2. It then switches on that value in three places: the "Rest" branch with its Russian "Остался"/"Осталось" forms, and the two later blocks that return Resources.Day and the other day forms. The comment already says the last digit picks the form, with 2–4 giving Days2. Because of that, a local also called days2 looks like it stands for that form, not for the digit it is really tested on. Renaming it to lastDigit fixes this at the source, and the comment can stay as it is.

This is a pure rename. The modulo, the early returns before each switch and every case stay the same. Renaming key2 to wow6432Key in the registry helper is the same kind of naming cleanup. A test should check that the outputs are unchanged, for example that 1, 23 and 5 still map to Day, Days2 and Days, with and without the "Rest" parameter.